When a 27h measurement window has already decoded a valid reply and then gets a reply of another length, such as a negative response "7F 21 12", it should drop the old state. It should report invalid data and mark values like Motordrehzahl as not available. Stale readings must not carry over into later reads.

The test file already checks that measurement windows report NotAvailable, for example VehicleDesiredSpeed, and it has length-based theory cases where an expected reply validates and a one-byte-short one does not. What is missing is a check on the transition: a window that held good data and then gets a reply that does not match. I want to pin down that MeasurementWindow27h does not keep the previous decode when the new MeasurementData has the wrong length. A negative response is the realistic case. If the old values survived, the UI would show a stale engine speed as if it were current.

I check this through behaviour, not internals. First I feed 25 bytes of "0B" and assert DataIsValid is true. Then I assign "7F 21 12" and expect DataIsValid to be false and Motordrehzahl.State to be NotAvailable. Whether the setter actually resets on a length mismatch still needs a look. If it does not, the window needs a fix so it clears its state.